Some UI tests capture app alerts through MessagingCenter's alert signal and record only the message. They never answer the alert, so the app's awaited DisplayAlert stays pending after the test. The test should record the expected message and also close the alert, so nothing is left open to leak into later tests.

Today the subscriptions to Page.AlertSignalName in these tests are one-line lambdas. In the missing-phone test, the lambda stores arguments.Message into alert only when it equals "DuplicatedMobileNumber" and otherwise keeps the old value. In the family pass payment test, it stores every message. Neither calls SetResult on the AlertArguments, so whatever awaits that alert's task never continues. That is probably the cause of the leftover open alert.

I will turn each lambda into a block that records the message and calls arguments.SetResult(true). In the filtered test, I answer only the "DuplicatedMobileNumber" alert. Other alerts keep their current behaviour and stay unanswered, because I should not resolve alerts this test has no opinion about. The family pass test answers every alert, which matches its unfiltered capture. The similar transfer-amount test in another file gets the same treatment, with a comment explaining why. Passing true picks the accept button. The existing assertions on alert should still hold.